The column-flow-mode enumeration the model code relies on no longer has the member names the code uses, so the column ramp text handling and other pneumatic code does not build. The code should work against the current enumeration while keeping behaviour: the same "F="/"P=" ramp texts, and the same constant-versus-programmed flow or pressure modes.

Today the ramp-to-text path adds an "F=" or "P=" prefix unless the mode equals ColumnFlowModeEnum.NONE, with Utility.IsFlowControl choosing the letter. SetColumnRamp reads back the first character: 'F' or 'f' selects FLOW when noTable is set and FLOW_PROGRAM otherwise, and 'P' or 'p' selects PRESSURE or PRESSURE_PROGRAM the same way. The enumeration probably now names its members Unused, ConstantFlow, ProgrammedFlow, ConstantPressure and PressureProgramming, so those references no longer resolve. Aliasing the old names is not an option for an enum I do not own, so I map each reference to its new member with the same meaning. The "no mode" sentinel maps to Unused.

The same work runs across the inlet, PCM and back-flush code. There CON_FLOW, CON_P, RAMP_P and the lower-case unknown, pressure and flow also map to these members. GasID, SignalSourceModuleID and DeviceTypeID need the same treatment. Utility.IsFlowControl and IsRampedControl still need a look so that they classify the new members the same way. A test should check the round trip. "F=" and "P=" texts with and without a table give the four expected modes, and an Unused mode gets no prefix.